The graph code's clipboard error reporting takes its notification numbers from the shared SystemMessages catalogue. This covers paste failures, clipboard access failures, metafile conversion failures and copy failures. The numbers should come from the graph component's own notification numbering instead, so each graph message is identified in the same place as its resource text, such as Resources.NotifyPasteFailed. The notification level, the message text and the dialog or no-dialog choice must not change. This matters because the graph code should not rely on an app-wide message list for its own diagnostics.

Right now the clipboard paths report failures through MainAppNotify.NotifyNoDialog or MainAppNotify.NotifyDialog, passing a number from SystemMessages. The paste path has two callers that use SystemMessages.PasteGraphObjectsFailed. One is the exception catch at Debug level. The other is the validation path at Information level, which passes errorMessage when it is not empty. Clipboard access uses ErrorGraphClipboardAccessFailure, metafile conversion uses ErrorConvertToMetafileFailed, and the copy failure uses ErrorGraphCopyFailed. The resource strings already carry graph-local names like Resources.NotifyCopyFailed, so only the identifiers are borrowed from the shared table.

I plan to take each identifier from GraphNotificationNumber and name each entry after its resource string: NotifyPasteFailed, NotifyClipboardAccessFailed, NotifyConvertToMetafileFailed and NotifyCopyFailed. That way the number and the text line up one to one and are easy to find. I could add new entries to SystemMessages instead, but that keeps graph concerns in the shared catalogue, and that dependency is what I want to drop. Both paste sites point to the same NotifyPasteFailed, just as both used the same SystemMessages entry before.

Nothing else at these call sites changes: the levels, the exception and message arguments, and the boolean flags stay as they are. The copy catch still returns false. The metafile catch still falls through, so the method returns true even when nothing is placed on the clipboard. I still need to confirm that GraphNotificationNumber has these members, and that their values match what logs or support tools expect. If the numbers differ from the old SystemMessages values, anyone filtering on them would notice. I also need to check whether the SystemMessages entries become unused and can go, and whether this file still needs its using for that namespace.

A test should force each failure and check the notification number: an exception during paste, a non-empty paste error message, a clipboard exception, a metafile conversion failure and a copy exception. It should also check that the level, the message text and the dialog choice match what they were before.